Two model instances deserialized from identical JSON, including the same unknown extra properties, do not compare equal and usually hash differently, because the extra properties are compared by reference. Equality and hashing should reflect the actual extra JSON content, so models work as dictionary keys and in value comparisons.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the exposed object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So two instances with the same extra properties are equal only if they share one instance. A fresh deserialization never does. The underlying `_jsonExtensionData` is probably a JObject, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Those give structural semantics from Newtonsoft itself. Deep-comparing the `AdditionalProperties` view would need custom dictionary comparison and may build and cache a derived object as a side effect.

`DeepEquals` treats two nulls as equal. I keep the `AdditionalProperties != null` guard before hashing, but I still need to confirm it is null exactly when `_jsonExtensionData` is. The same pattern repeats across the other model classes. A test should deserialize the same JSON with extra fields twice and assert equal results with equal hashes. It should also check that different extras make the instances unequal.